Building the project produces a batch of compiler warnings from dead code. These come from unused locals and from self-assignments that do nothing. In GameplayInitializer, each mode branch stores the instantiated scripts prefab in a local named prefab that is never read. The noise makes real warnings harder to spot. Clean these up so the code compiles without them. Behaviour must not change: each mode should still load exactly the same scripts object as before, and modes not listed should still load nothing.

Right now GameplayInitializer reads ScreenManager.Args[0] as a Mode. For TUTORIAL, SINGLEPLAYER, MULTIPLAYER, FRIEND and CHALLENGE it instantiates the matching Resources prefab at the origin with a default Quaternion. Each branch casts the result to GameObject and assigns it to a local called prefab that nothing reads, which is where the unused-variable warnings come from. The Instantiate call is the only thing with an effect, so I keep it and drop the assignment and the cast in all five branches. That leaves the loaded resource names and arguments exactly as they are.

I could have kept one variable declared above the if-chain and assigned it in each branch. That would only move the warning, because nothing would consume the reference. Collapsing the chain into a mode-to-name lookup is a bigger refactor than warning cleanup needs. It would also make it easy to change the "other modes load nothing" rule by accident. So I leave the branch structure alone.

The same sweep covers a few other spots. There are self-assignments in the EarnWindow and DailyRewardWindow constructors (controller = controller) and one in UnlockedTournamentWindow (this.levelIcon = levelIcon, which assigns the field to itself). There is an unused prev in TrainingScreen2, and an unused SpriteRenderer lookup in wall.Start. None of these have side effects that matter. The GetComponent call in wall only fetches a component, and the call that sets receiveShadows stays. A check should confirm that the build no longer warns about these, and that entering each mode still spawns one instance of its scripts prefab.